On the registration page, a failed registration leaves the form stuck in its loading state with no message, so the user cannot tell what happened or try again. Pressing Enter during a pending registration can send it a second time. After leaving the page, its Enter-key "form" binding lingers, which can break Enter on the next form page. Failures should show an error, and submits should not repeat.

The submit handler validates FormRef, sets Loading to true and sends the registration. Only the success branch does anything visible: it checks Service.IsActive and navigates to Kanban or login. Every other outcome falls out of the nested ifs with Loading still true and no Error set, so the spinner stays up. The handler also never looks at Loading, so an Enter press during a pending call starts another. I will make the handler return right after navigating. Every other path then resets Loading, sets Error to the translated PHRASES.SOMETHING_WENT_WRONG and calls StateHasChanged. That explicit render is needed because the KeyDown path is not an EventCallback. Adding !Loading to the validity check blocks the duplicate send.

The "form" subscription on KeyInterceptor is never released. I will override Dispose(bool) and discard the task from UnsubscribeAsync("form"), since Dispose is synchronous. The login and reset pages need the same release. Tests should cover three things. A refused registration clears Loading and shows the error. A second Enter while a registration is pending does not call the service twice. After leaving this page, Enter on the next form page still submits that page's form.